In the lead-source loader, the flag that records whether the database query returned any row is named `count`. That name suggests a number, so readers misread the early-return check. Rename it so it reads as "a row was found", with no change to behaviour.

Right now the method streams rows from pelbevan_pref for the given id. It sets a bool called `count` to true inside the loop and assigns each row's moredetails to `leadsource`, so the last row wins and a null becomes an empty LeadSource. After the loop it returns early if `count` is still false. The variable is a boolean meaning "at least one row matched", so a name that sounds like an integer tally misleads. It also invites someone to try incrementing it or comparing it to a number.

I'll rename it to `found` in its declaration, the loop assignment and the `!found` check. The stock preproduction loop uses the same `count` pattern, so I'm renaming it there too for consistency. Switching to an actual integer count would add nothing, because only presence matters. Behaviour is identical, so a test only needs to confirm that a missing id still returns early and an existing one still loads.